In the button renderer's text-fitting code, the variable that holds the first non-null compound drawable is called leftDrawable. The code already handles an image on any side, so the name is misleading. Anyone reading the width and height adjustments would assume only left images count. The name should fit what the variable actually holds. Behavior must not change.

The renderer takes the first non-null entry from Control.GetCompoundDrawables() and keeps it in leftDrawable. It then switches on Element.ContentLayout.Position. For Left or Right it subtracts IntrinsicWidth plus CompoundDrawablePadding from availableWidth. For Top or Bottom it subtracts IntrinsicHeight plus CompoundDrawablePadding from availableHeight. The comment above says exactly this. Only the variable name suggests that a left image is the sole case, and that misleads anyone maintaining the sizing logic.

I'll rename it to imageDrawable everywhere in this block: the declaration, the null check, and both subtraction branches. I considered splitting the drawable lookup by position, but that would change behavior, and the "first non-null wins" rule is intentional. No other code depends on this local, so nothing outside the block needs to change. No new test is needed beyond confirming it still compiles. Existing layout behavior for side and top/bottom images should stay the same. Related cleanups elsewhere, such as fixing the "listner" spelling and the opaque task names, follow the same goal of clearer naming.